FrmStudents, like many other forms and controls across the solution, carries a pile of using directives for namespaces it no longer references. This adds compiler and IDE noise, misleads readers about real dependencies, and makes cleanup of those namespaces harder. The unused imports should be gone, with behaviour unchanged.

The FrmStudents file imports Dalratra.Classes.Any, Dalratra.Classes.DataSwitch, Dalratra.Controls.XtraMessages, Xtra.DialogBox, Xtra.Localization, Xtra.Scripting and Xtra.Statics. Nothing in the class probably uses a type from them anymore. The imports that still matter are the System ones, Elegant.Ui, the Dalratra.Controls ribbon and Xtra control namespaces, and Dalratra.Forms.InheritsXtra, which provides FormDataEntryXtra. I keep all of those. The same kind of leftover imports sit in many sibling files, so I clean this one up in the same sweep. I remove only using lines and leave the code itself alone.

The risk is that a directive I think is unused actually resolves an extension method or a name used in the designer partial. Those uses don't show up when you search for a type name. So I check each one before removing it, rather than stripping them in bulk. The real test is that the solution still builds cleanly, including the designer files, and that the form still opens and behaves the same.